The OnDocOffice document code carries dead locals. They are assigned and never read: copies of strings that could be used directly, an unused loop counter, and exception messages captured into throwaway variables. They clutter the logic and produce compiler warnings. Remove them without changing any behaviour.

In this file, the line-break normalisation copies `erg` into `suchstring` just to call `IndexOf('\r')` on it, then re-copies it after every replacement. Since `suchstring` always equals `erg` at the point it is searched, searching `erg` directly is equivalent. The loop still turns each '\r' into '\n' and drops a following '\n', so "\r\n" and a lone "\r" both end as a single "\n". Further down, the counter `i` is declared and incremented inside the loop, but nothing reads it, so both the declaration and the `i += 1` can go.

The sibling file has the same kind of noise. There are `string x = ex.Message` and `string aa = e.Message` in catch blocks, and unused `mode`/`read` locals. `dt2.Rows[0][1].ToString()` is evaluated and thrown away. Duplicate `clsFileHelper` instances can reuse `fh`. Besides locals that are never read, I drop the discarded `dt2.Rows[0][1].ToString()` call and let the second-helper code reuse `fh`, and I don't touch control flow. I don't plan a new test. The useful check is that existing cases with "\r\n", a lone "\r" and no "\r" still give the same strings.